The ProjLum dialog handlers call a helper with the cryptic name `omb` to set the integer value of control 14003. Readers can't tell what it does without tracing it. The call should use a descriptive name that says it sets a dialog item's integer value, matching how other cryptic wrapper names are being renamed.

Both `ProjLum_OnFirstInputChanged` and `ProjLum_OnSecondInputChanged` call `oma(dialog)` and then `omb(dialog, 14003, 0, 1)`. Across the project, `omb` is always called with a dialog, a control ID, an integer value and a flag. The other handlers call it the same way for controls 14013 and 14014 with `nw` and `nl`. That shape is probably a SetDlgItemInt wrapper, so I'm naming it `WndSetDlgItemInt` to match the `WndEnableWindow`, `DialogEndDialog` and `PropertyPageOnSetActive` renames being made at the same time. I'm renaming the call sites, not adding an alias, so that two names for one helper don't linger. The doc comment that says "oma runs before omb" has to change too, so it doesn't point at a name that no longer exists. `oma` stays as it is for now.

The arguments stay exactly the same: control 14003, value 0, flag 1. Behaviour shouldn't change at all. The declaration of `omb` and any remaining callers still need a look, so that everything compiles under the new name. A build plus the existing dialog behaviour is enough to check this; there is no new logic to test.